Slot and wheel spins do not play out the same way for everyone in a multiplayer lobby. Other clients cannot stop the slot reels on the master's angles, and they cannot apply a wheel upgrade on the master's behalf. The special slot prize and the possessed-chat prize do not fire grenades from the machine's nade origin. Wheel spins also do not add to the spin count. I want every client to show the same reel result, the master to apply wheel upgrades, special prizes to launch their grenades from the nade origin, and wheel spins to count.

The fruit names and the reel stop angles are local to the slot roll routine. It builds them each time, as five names and three copies of the same five angles. That suits one client. A handler that runs the master's results on every other client needs the same table, and a second copy would drift. I'll make the names and the angles static fields on EnvironmentPlacementPatch and point the local variables at them. The existing roll path keeps the same values, and a slot RPC handler can pass the same arrays into SpinAndStop. For the wheel, a handler needs to call ApplyUpgradeDirect on the master, so it goes from private to internal. Its comment already asks that the index order match upgradeNames in UpgradeAnnounce, so no second mapping is needed.

SpecialPrize is called with nadeOrigin from the possessed-chat path and from the special-combo branch. The slot roll routine prints "Special Prize Origin could not be found.." when it fails to resolve that origin. It looks up its origin relative to the transform it is given, so handing it the nade origin itself probably makes that lookup fail. Both call sites should pass nadeOrigin.parent, the machine, so the lookup starts from the right place. The SpecialPrize body still needs a look to confirm it searches children by name. I'd rather fix the callers than change the lookup, because the lookup may serve other callers too.

In the wheel spin, the cost is taken up front with StatSetRunCurrency(currency - cost), but spinTimes never goes up there. I'll increment it right after the charge. Then only spins that are actually paid for count, and an early return before the charge does not. Whatever reads spinTimes, and whatever resets it between tests, should get a look to be sure wheel spins belong in that count.

Tests should cover a few things. A forced slot result should pay the multiplier times the bet only after the reels stop, and leave the reel at its fruit angle. Too little money should charge nothing and not spin. A cherry plus two spades passed straight into SpinAndStop with the nade origin should give five ticking spawned grenades placed at that origin. The RPC handlers also depend on the shared arrays and on internal access.